Two public identifiers in the DallaTo.Data constants are misspelled: PassAndCardsDicttionary and MESSAGECENTER.LOGINSUCCESSFULL. The misspellings make the code harder to search and read. Give both names their correct spelling, and leave their values and behaviour unchanged.

The class in DallaTo.Data exposes a static dictionary, PassAndCardsDicttionary, which maps keys such as "17234" and "234" to pass types like "mobile1day". The nested MESSAGECENTER class holds message constants, and one of them is LOGINSUCCESSFULL. Both names are misspelled. I am only renaming the identifiers, to PassAndCardsDictionary and LOGINSUCCESSFUL. Their contents stay as they are. That includes the LOGINSUCCESSFUL string value, "Login successfull". Other code may match on that text or send it as a message key, so changing it is a separate decision.

Both members are public, so every reference elsewhere in the project has to be updated at the same time. That probably covers the message-center subscribers, senders and the pass lookups. A compiler-driven rename catches all of them, because a missed reference fails to build. No separate test is needed beyond a clean build and the existing behaviour staying the same. Reflection or string-based lookups of these names should still get a quick search.